The locale test sets LC_ALL to a German locale. When it finishes, it wipes LC_ALL instead of putting back the value it found. That can change the environment for tests that run after it. The test should restore whatever LC_ALL held before, including when it was unset. It should also make clear why the import runs twice.

The test sets LC_ALL to de_DE.UTF-8 and runs Import twice, then Export. In the finally block it sets LC_ALL to null. That clears the variable even if the process started with some value, such as a CI locale or a C locale that other tests may depend on. So any test that runs after this one in the same process sees a different environment than it would have otherwise. The fix is to read the current value with Environment.GetEnvironmentVariable before overriding it, and write that exact value back in finally.

If the variable was unset, the saved value is null. Restoring null still removes it, so the old behaviour holds in that case. I'm also commenting the second Import call: it is there on purpose, so the named load goes through the Update path rather than the insert path, and someone might otherwise remove it as a duplicate. The assertions on the stored and exported values stay as they are.